The shell's view-checking test reports many kinds of wiring faults: missing members, bindings that can't write back, unbound commands, rows that show a type name, and others. It says nothing when a list's ItemsSource binds to a view model property that nothing ever fills. Such a list binds cleanly and shows up empty, so the fault only appears when someone opens the screen and finds no rows. I want the checker to report every list whose rows come from a member no code sets, under its own kind in the report. It should stay quiet wherever it can't tell.

Today, when the checker walks a view's bindings and meets an ItemsSource or OriginalItemsSource, it only calls CheckRows, which asks whether the rows will show a type name. Before that it resolves the path to check the member exists, and CheckWrite handles two-way modes. Nothing asks whether the bound member is ever given a value. An empty list has a backing field or auto-property that no constructor or method assigns, and it passes every existing check. I'll add a CheckSet call next to CheckRows for those two attributes and give the finding its own label in the Kinds list, so Report orders it with the rest.

To judge "set", I want an index of writes across all loaded types' method bodies, built once and cached in a dictionary keyed by member name. A write is a field store (stfld, stsfld), a field whose address is taken (ldflda, ldsflda, which covers ref arguments such as SetProperty(ref _items, value)), or a call to any set_ method. I'll skip an instruction whose previous opcode is ldnull, because storing null only clears the member and doesn't fill it. Each entry keeps the member reference and the method it occurs in.

For the property itself, I'll step the path through Step up to its last segment and bail out on anything not a plain identifier. That rules out indexers and odd paths. I'll also bail out when the context is untyped, as the other checks do. For each class among the resolved types that isn't an interface, I take the property named by the last segment. I look only at getters that return a field directly, an ldfld or ldsfld followed by ret. Computed getters, LINQ projections and delegating getters aren't judged, since I can't tell what feeds them. The property counts as set if some method other than its own setter does either of two things. It stores the same field, matched by name and by declaring type, using GetElementType so generic instantiations compare equal. Or it calls set_ of that property name on the declaring type, one of its bases, or an interface it implements. Excluding the setter matters: the setter always stores its own backing field, and counting that would hide every case. Matching set_ by name across bases and interfaces could let an unrelated property of the same name on an interface clear the flag. I accept that, because a missed report costs less here than a false one.

Interfaces among the resolved types are skipped, since they have no bodies, and so are properties with no getter body. When any class property goes unset, one finding names the path and each Type.Property involved, using the same Add(Findings, kind, part, file, message, where) shape as the other kinds.

The doc comment at the top of the class lists what the checker reports, so it needs a line for lists bound to a member nothing sets.

A test should pin down three things. A view model whose collection field is assigned only inside its setter, or only to null, gets flagged. The same model passes once a constructor or method assigns the field or calls the setter, including through a base class. A computed getter produces no finding. It's also worth running the checker across the shell's real views to see whether it turns up true empties, which probably need fixing in their view models rather than exempting.